Picking a billing period for the call log crashes: the routine that should fill the period drop-down with every period that has records is still a placeholder that throws "not implemented". Users need to choose any period from the month of their oldest logged record up to the current one, newest first or oldest first as the caller asks. Each period must follow the configured billing day, so that it matches the records the call log then shows for it.

Right now `addAllPeriodItems` only throws `NotImplementedException`, so any screen that asks for the full period list fails. To fill it I need two dates: today and the date of the oldest call-log record. I only need the first row of `tallenor_openSorted_CallLog` sorted with `SORTBY_DATETIME_ASC`, over all record types, with a start year of -1 meaning no lower limit. Reading the whole table through the call-log data table and taking the minimum would also work, but it loads every row just to find one date. If the log is empty, the oldest date stays at today, so the list holds just the current period. I also clamp the oldest date to today, so a record dated in the future cannot push the range the wrong way.

The periods must agree with how `ReadDatabaseTable` finds a period's first day. When the billing day is not 1, the period named after month M starts on the billing day of month M-1. So any date whose day is on or after the billing day belongs to the next month's period, and I shift both endpoints by one month in that case. Then I step month by month from the oldest month's first day up to today. I add a `TalleNorPeriod` for each, sort ascending or descending by `p2`, and append them to the combo box. Existing entries stay in place, because callers may already have added items of their own. That still needs a check at the call sites.

A test should cover a log spanning several months, with a billing day other than 1 and dates on both sides of it. It should check the exact periods listed in both sort orders, and that an empty log yields a single period.